Isolated audio export starts its child process exactly as the caller's start info describes it. So the child doesn't know it should act as a render worker, and the host can't talk to it over the standard streams. Exports should reliably run the child in worker mode, with stdin, stdout and stderr available to the host.

Right now IsolatedAudioExport builds the Process from whatever startInfo() returns and starts it unchanged. The host then depends on sending the request line to the child's stdin and reading NDRENDER frames back from stdout. That works only if every factory remembers to add the worker argument and turn on all three redirections. The child side, AudioRenderWorker.Run, now exists behind the --audio-export-worker switch. The wrapper should own that contract instead of leaving it to each caller.

So I'll take the info from startInfo(), append AudioRenderWorker.Argument to ArgumentList, and set RedirectStandardInput, RedirectStandardOutput and RedirectStandardError to true before starting. I'm using ArgumentList rather than the Arguments string so the caller's own arguments stay intact. I should check whether any existing factory already adds the argument, because that would duplicate it. A test should use a fake factory that returns a bare ProcessStartInfo and confirm the child receives the worker argument and that request and frames go through the pipes.